The driver program and the game tests each carry their own copy of the same query: the active objects that have a given component. The driver uses it to pick a pickup item and to count enemies. The two copies can drift apart, so what the driver reports and what the tests check may come to disagree. There should be one shared definition that both use.

In Program, the "pickup" command finds the first object in Engine.objects that is activeSelf and has a PickUpItem. The status line counts the activeSelf objects that have a SpriteChoise to report "enemies". GameTests has a private static Shown<T>() that runs the same filter and returns an array. So the meaning of "shown with component T" is written out three times. If the filter ever changes, for example to account for inactive parents, one copy could be missed and the status line would no longer match what J7 and J8 assert.

I'll move Shown<T>() into Scene as a public static helper, since Scene already holds the setup code both callers use. Program then calls Scene.Shown<PickUpItem>().FirstOrDefault() and Scene.Shown<SpriteChoise>().Length, and the tests call Scene.Shown with their private copy deleted. The helper still filters Engine.objects in order, so FirstOrDefault picks the same item as before, and an empty result still gives null, which the existing item-and-vehicle check handles. The array allocation per call is fine here. The existing tests J7 and J8 already pin the behaviour: three pickups shown, none after collecting, two back after waiting, and a single enemy after a pickup.